The comments in CustomerStatementQueryHandler still cite internal scope-document section numbers (SCOPE-2026-10 §B2, SCOPE-2026-07 §4.2 E2). Readers have no way to resolve these, and they go stale. Remove them so the comments explain the behaviour on their own terms, with no change to what the code does.

The handler resolves the statement's date range through `_calendar.GetAsync(ct)` and `RangeUtc(request.FromDate, request.ToDate)`, so filtering follows the business day rather than the UTC calendar day. The opening balance is 0 when there is no `from`. Otherwise it is the latest balance strictly before `from`, fetched with a single query. The comments state both rules, but each also carries a bracketed scope-document reference. Those references mean nothing to someone reading the code and probably drift as the documents change.

I'll keep the substance of each comment: the business day instead of the UTC boundary, and the single query instead of loading the whole earlier history. I'll drop only the document citations. Only comments change, so no behaviour moves and no new test is needed. I should search the project for any remaining "SCOPE-" references so none are left behind.